The receiving test for shipped transfer orders still taps Quick sync before it looks for them, although the login already saves them. It also expects dialog wording the app no longer uses. It should check the state that login leaves and the current wording, without racing the item list.

Right now ReceivesAShippedTransferOrderInPartsOnceEach opens Receiving, taps Quick sync and waits for "TO# 3002 | North Depot" before checking for 3003. That sync probably hides whether the login's own download fills the list. Then it taps TO# 3003 and at once taps "Long-life milk 1L", expecting "Awaiting shipment from origin warehouse". The alert now reads "Awaiting Shipment from the origin Warehouse", so the assertion has to match that exact casing and wording.

Instead I assert that both orders are on the screen OpenFromMenu("Receiving") returns, reading the second one from Phone.Render(). That pins down that login saved them with no sync needed. After tapping the order I wait for the item line before tapping it, because the detail screen may still be loading. Other tests need the same kind of fix: "Missing fields header" becomes "Missing fields" in the login and cycle count tests. The settings test polls with Until for the inventory version rather than asserting it once, since the download finishes later.